Phrases like 「数列の2番目」 do not parse today. The parser has no idea that 番目 after a number is the ordinal measure word, even though the library exposes a type by that same name. Users should be able to write the ordinal form to mean "the 2nd element of the sequence" and have it read as a counted element, not as unknown text.

The keyword-table setup registers keywords such as 可変長配列 and は助詞, and it attaches particle spellings to ParticleRule.Default and conjunctive particles to ConjunctiveParticleRule.Default. Nothing links the ordinal suffix to CounterRule. A number followed by 番目 therefore never produces a counter token, and the access form 「数列の2番目」 fails. The spelling already exists as RepeatVerbSpelling.OrdinalSuffix, so I reuse that constant rather than typing the literal again. That keeps the repeat-verb handling and this registration spelled the same way. I add it with a plain Add under CounterRule.Default, alongside the other 主要語句 rules, and not as a keyword, because it is a measure word that follows a numeral.

I put the line before the は助詞 entries. I still need to check whether ordering in 主要語句 affects longest-match behaviour when a word starts with 番. Other rule classes, such as PronounRule, are switching their word sources in the same pass, so I should confirm the counter word does not collide with them. A test should parse 「数列の2番目」 and assert that it yields an indexed element access. It should also confirm that 番目 on its own, used as the library type name, still resolves.